The "last server" offered at login is wrong. The record of chosen servers keeps the newest choice at the end, but the pick uses the oldest recorded server instead. Players should see the server they most recently chose, as long as the server list contains it.

In the server-picking code, when `_myServerList` is non-empty, `lastServerId` comes from `_myServerList[0]` and is looked up with `GetServerDate`. That is the earliest recorded id. The test shows `MyServerList` as { 7, 3 }, so 3 is the most recent choice, yet the code picks 7. The existing test hides this because it only adds id 7 to `ServerList` and expects 7. The fix is to read `_myServerList[recordCount - 1]`. `recordCount` is already computed, and the existing `Count > 0` guard keeps that index in range. I am not changing how the list is stored, because `RecordServerId` and the request path probably depend on its order.

In the test, before any matching server is added, `GetLastServer().id` is 1, which is presumably the list's own first. Then I add a server with id 3 and expect 3. That pins down that the newest record wins, not the oldest one. The comment above the test should also say "the last recorded server".